When a move-point tool (waypoint or track) is the selected tool and the user right-clicks the map, the map's context menu opens. After the menu closes, the tool no longer moves points, even though it is still shown as selected. The user has to pick Move Point again before they can drag a point. The menu should leave the selected move-point tool working, so that dragging a point after closing the menu moves it as before.

Right now ToolBelt_t.ShowMenu deselects both the eWaypointMovePoint and the eTrackMovePoint tools before it calls mMapContextMenu.DisplayMenu. That makes sure no point drag stays live under the menu, which is still what I want. The catch is that it never reselects anything, so mSelectedType still says eTrackMovePoint while the tool object behind it has been deselected. After the menu, a drag does nothing. I'll keep the two Deselect calls, because they are what end any drag in progress. After them, if mSelectedType is one of the two move-point types, I call Select on that tool again, and then show the menu. That gives the tool a fresh state with no live drag. A different approach would be to deselect only the non-selected tool, but that would leave a drag running under the menu. I'll update the doc comment to describe the reselect.

For the test, I'll extend the existing track move-point scenario. After picking mMovePointMenuItem, it sends a right MouseUp on the view at 300,300, which opens the map menu, then closes that menu. The existing move sequence that follows has to still place the point where it is dropped. To reach the menu, both that test and MapMenu need the reflection lookup of mMapContextMenu, so I'll pull it into a small shared helper.